The enum that holds the conditional-format type codes has member names that say nothing about the rule each code stands for (for example, the CellIs code and the Today code carry unrelated names). That makes the writer's kind-to-code mapping, the time-period mapping, the text sub-type handling and the reader's switch very hard to check by eye, and a wrong pairing would be easy to miss. Each member should be named after the rule kind or time period it encodes. The numeric values, and so every byte written to or read from a file, must stay exactly as they are.

Right now the writer maps each TConditionalFormatKind to a TCondFmtTemplate member. Expression goes to UserAction, CellIs to Reader3, TopN to ContainerJobs, the four text kinds to FnDo8, the blank and error kinds to Stats, PathSeparator, FormatMap and OriginalSize, and the four average variants to GoogleBase, InnerIndent, BInheritHandle and NotEqualValues. AddAnnotation maps each TTimePeriod to names like PosixSemantics, Lexical and CheckGreen. The text branch also compares siSize against FnDo8 before it writes the sub-type byte (0 to 3) into raydatagram. None of these names describes its code. Whether a line is right can only be checked by counting positions in the enum.

The numbers are the file format, so the plan is a pure rename in place. Every member keeps its slot and every explicit initializer stays: UniqueValues at 7, Today at 15, AboveOrEqualAverage at 29. The implicit ones keep counting from those. I want to resist tidying the order. The time-period codes are not in the order a reader would expect. Tomorrow comes right after Today and before Yesterday, LastMonth sits before NextMonth and the week codes, and ThisMonth lands at 24, after LastWeek. If I sorted them, or grouped the average codes together, every value after that point would shift and old files would misread. The enum's own doc comment says this, and I'll update it to use the new names: TopN is 5 and 6 is skipped, NotContainsErrors is 12 and 13 to 14 are skipped, DuplicateValues is 27 and 28 is skipped, and BelowOrEqualAverage takes 30.

I'm also not giving every member an explicit value. That would guard against reordering, but it is a larger change to the declaration and the rename alone gives the readability I'm after. The safest check is to pair each old name with its new one by position and confirm that every mapping in the writer resolves to the same number it did before. For example, ThisMonth went to CheckGreen, which was 24, and the new ThisMonth is 24. NextWeek went to LogicAnd at 22, and the new NextWeek is 22. The below-average branch with IncludeAverage went to GoogleBase, 30, and the new BelowOrEqualAverage is 30.

The reader's switch in the other file names the same members, so it has to be renamed in the same step or the build breaks. Each case there except the ContainsText one already sets the matching TConditionalFormatKind or TTimePeriod. That lets me check the pairing both ways: under the new names, the reader's case label and the kind or period it assigns should read as the same word. The fallback paths keep their meaning. Unlisted kinds are still written with the CellIs code, and an unlisted period is still written as Today. A text rule whose Formula1 is not a single StringConst token still falls back to the Expression code. In that case the sub-type byte is still skipped, because siSize is no longer the ContainsText code.

I'll search the rest of the project for any other uses of the old member names, such as string lookups or serialization by name. Any that turn up need to change too. As far as I know the enum is used only by its numeric value, but that still needs a look.

A test should pin down the numeric value of every member, so that a later edit to the declaration fails loudly. It should also round-trip each conditional-format kind through save and load: each text sub-type, every time period, all four average combinations, and TopN with its percent flag and rank. The test should then assert that the kind, the period and the flags come back unchanged, and that the bytes written match what was written before the rename.